Continuing a saved game does not bring back what the player had. Their inventory stacks are not restored, and completed quests and objectives start again from nothing, so the player loses both items and quest points. Continuing a slot should give back the stacks, the completed quests and the saving objectives as they were at the last save, with quest points counted once and not twice. Separately, the EULA box on the title screen sits off-centre when the screen's shape differs from the design screen.

Today, when a quest or objective completes, `GameSaver` only calls `MarkSaved`, so nothing about quests or the inventory is ever stored. On a continued game, `Inventory.Start` sees `HasSaveGame()` and returns early. That skips the starting items but puts nothing in their place. `QuestLog` builds its active list from a point total that never held earlier progress. I plan to store progress under the profile's keys each time a quest or objective completes, using new "Items", "Quests" and "Objectives" entries in the key table. Quests and objectives go into delimited lists through the existing `AddToList` and `CheckInList` helpers. Only objectives marked `doesSave` are recorded. Items are saved as "Type:qty" pairs. `Inventory.Start` then loads those stacks, and `QuestLog`'s wake restores the quests before `SetActiveQuests` runs. I tie saving to completions rather than to every inventory change, which matches when the game already marks itself saved.

Restoring a quest completes it again, and that would fire the save hooks partway through a load. I will guard `SaveProgress` with a loading flag. Points also need care. If `OverrideComplete` adds points, the total has to be zeroed at each wake, or it would be counted again. I will reset `_questPoints` before loading. Restored objectives use `OverrideObjective`, and a completed quest skips its objectives.

The EULA is drawn inside the `conRect` group, so it centres relative to that group and not the screen. I will close the group around `DrawEula` and reopen it afterwards. The tests should cover two things. First, a continued slot returns the used and added stacks, the completed Q1, and Q2's objective A, with the points still at 10. Second, on a 1600×960 screen, Accept lands at the centred x.